The configuration dialog's view model is littered with explicit casts to ISoftwareItemName just to read a Name off licenses, presets and the current software. The same thing happens in the neighbouring view models, with casts to a UI contract interface and to INotifyPropertyChanged. These casts make simple lookups hard to read and hide what the code is actually comparing. I want the name accesses written plainly wherever the types already expose them. Behaviour must not change: license restore, expert-mode detection, preset matching and the log messages should all work exactly as they do now.

Right now every place in ConfigurationDialogViewModel that reads a Name off a license, a preset or _Software goes through a cast to ISoftwareItemName. That covers the projection of configuration.Licenses when restoring the selection, the lazy parameter passed to IConfigurationLicenseSelectionUiContract, the template check over ConfigurationTemplate.Licenses tuples, the expert-mode call in the solution change handler, and the preset matching at the end of the file. The three logger calls in save and cancel cast _Software the same way, as does the comparison of matchingPreset against the preset UI contracts. The values involved are all plainly typed as ISoftwareLicense, ISolutionConfigurationTemplatePreset or the software object, so the casts add noise without adding meaning.

As far as I can tell, the casts stay only because Name once had to be reached through the base interface. Removing them only works if each of these types exposes Name directly, through inheritance, without ambiguity. Before touching anything I still need to confirm that for ISoftwareLicense, ISolutionConfigurationTemplatePreset and whatever _Software is declared as. I also want to check that none of them declares its own Name member that hides the inherited one. If one did, plain member access would bind to a different member than the cast does, and that would quietly change the comparisons.

I prefer dropping the casts over other options such as adding extension helpers or a local variable per lambda, because that leaves the lambdas readable in a single line. The sibling view models get the same treatment. In DialogSolutionItemViewModel the selection setter reads GeneratedId through a cast to IDialogSolutionItemUiContract. In AvailableSoftwareItemViewModel, Region is cast to INotifyPropertyChanged on both unsubscribe and subscribe. For those two I have to confirm that GeneratedId is reachable on the class itself and that Region's declared type already carries PropertyChanged. Otherwise the cast is doing real work.

Some edge cases need care. _SolutionConfiguration?.Licenses can be null in Create mode, and that path should keep passing null into IsExpertModeNecessary. The null-conditional chain is untouched, so only the lambda body changes. The template check uses ConfigurationTemplate.Licenses?.All(...) ?? false over (ISoftwareLicense, bool) tuples. There the access becomes cl.Item1.Name, with the same null fallback. In the preset match, matchingPreset is compared by name against Presets, with ConfigurationPresetUiContractViewModel.Individual as the fallback. That ternary and its null handling stay the same.

The event subscription in AvailableSoftwareItemViewModel needs a specific check. Removing and adding a handler must still target the same event. If Region's type implemented PropertyChanged explicitly, the cast would have been necessary, so I want that confirmed. Any unsubscribe that misses would leak handlers on old regions, which is exactly what the comment there warns about.

The main check is that everything still compiles, with no ambiguity errors. Beyond that, a test should pin down the preset matching in this file. A selection of {B, A} against a preset of {A, B} should pick that preset, and a selection of {A} or {A, B, C} should give Individual, as the existing comment describes. I also want a test that restoring a configuration's licenses feeds the same names into LicenseSelection. Another should check that a license outside the template's list still forces expert mode. For the item view model, selecting a row should still publish GeneratedId to the parent's SelectedItemId.